When an envelope's XML fails to load, or one of its elements throws while being parsed, the failure is logged and the envelope ends up with fewer sections than the file really holds. TryClose then sees few or no sections and reports that the envelope can be closed and deleted. That throws away data that was never understood. An envelope with content that failed to load should stay in place unless the caller forces the close. Forced closes should keep working as they do today.

Right now Parse resets Sections to an empty list and then tries to load the document. If XDocument.Load throws, the exception is logged and swallowed, and the method returns with no sections. If an exception happens inside the per-element loop, that element is logged and skipped, and the loop goes on. TryClose starts from close = true. Without force, it only lets each section override that value. So an envelope with no sections closes at once. One where every surviving section reports CanDelete closes too, even when other content was never loaded. The skipped content is lost when the envelope gets deleted.

I'll add a private flag on the envelope that records that something failed to parse. Parse clears it next to where Sections is reset, and both catch blocks set it. In TryClose, close starts as force || !_hasUnparsed. The loop's assignment has to become close && section.CanDelete(), or else one deletable section would overwrite the false. The early break on a section that isn't ready still works. I chose not to throw out of Parse or to leave Sections null. Either one would change how callers behave, and the existing comment says an empty list is intended. Force should still win, so a stuck envelope can be cleared by hand.

Tests should cover a few cases. Invalid XML should make TryClose return false without force and true with force. An element that throws should block the close even when the other sections report CanDelete. Parsing cleanly a second time should clear the flag. An envelope with no sections that parsed without errors should still close.